In the adventure activity code, the XML answer parsing and the choice button click handler each keep a temporary local that is used only once and only passed along. This is minor clutter. The handlers should read more directly while behaving exactly as they do now.

While reading answer elements, the loop copies node.Value into answer_text and then adds that to content_answer_choices. Separately, choiceButton_Click converts the character at offset 12 of the button's name with Convert.ToInt16 into number and then assigns it to choice_index. Neither local is used anywhere else. I want to pass the value straight into Add and assign the conversion straight to choice_index. That keeps the order of evaluation and the types the same: the Int16 still widens into whatever type choice_index has, just as it did through the int local. I'm not fixing other things in this pass. One is that node.Value on an element node is probably null, so the answer text may not be what is intended. Another is that Substring(12, 1) only handles single-digit button numbers.

Nothing outside these two spots needs to change. Testing should confirm that clicking each choice button still sets choice_index to its digit, scrolls to the top and refreshes. It should also confirm that content_answer_choices still gets one entry per answer element, with the same value as before.